An index picked from a table's Indexes tab cannot be edited or dropped by its location today. Editing it should rename or re-column the index as that row identifies it, and dropping it should remove the index, so that tab entries work as real targets.

I want an index taken from the "Indexes" tab of a table, resolved through Sources.Tab and a location like TABLE//orders/, to work as input to Program.Edit with the "index" kind and to Program.Drop. Today that location is probably not understood the way the row describes it. The editor or dropper likely expects some other index address and does not accept the tab entry's Location. So the fix belongs where an index location gets parsed into table and index name. That is better than making the tab hand out a different string, because other code may already rely on what the tab emits. The parsing code, and probably how Drop chooses its statement, still need a look.

The test pins down the whole round trip on SQLite. It picks orders_customer from the tab and edits it to name=orders_copy with column=customer_id. Both calls must return 0. Then it drops the original location. Afterwards sqlite_master must hold exactly "CREATE INDEX orders_copy\nON orders (\"customer_id\")" for orders_copy, and there must be no row left for orders_customer. That second check catches a drop that targets the wrong name, and an edit that quietly leaves the old index behind.